Pressing F1, F2 or F3 on the location selector should open the location tree dropdown every time. Right now the dropdown form's class name is built from a system-code lookup, and when that assembly prefix is wrong the dropdown cannot be created and the popup fails.

In LcnLocationSel_KeyDown, the handler sets DropDownFormClassName to the result of DevTools.SysAssemblyDetect(Pub1.objConnect.SystemCode) with ".frmLocationTree" appended. It then reads DropDownForm, casts it to frmLocationTree, and sets SplitContainerControl1 to show only Panel1. This relies on the runtime connection's SystemCode producing the correct namespace. If it does not, the class name points at the wrong type, DropDownForm probably ends up null or of a different type, and the CType cast or the property access fails.

The code already refers to frmLocationTree directly in the cast, so the type is known when compiling. Taking GetType(frmLocationTree).FullName gives the exact namespace-qualified name, which removes the dependence on SystemCode and survives namespace renames. Another form does the same lookup with SysAssemblyDetect(objConnect.SystemCode), so it gets the same fix. Other callers of SysAssemblyDetect that build form names still need a look. A test should press F2 and check that DropDownForm is a frmLocationTree with only Panel1 visible.